The shared AppSettings counters and flags behind the pole/zero filter editor have names that say nothing about what they hold: FrameCount, SkipCount, RetryCount, WarmupCount, TriggerIndex, IsSyncing and others. Readers of the reset handlers and the chart code cannot tell which counter tracks designed or user-added poles and zeros. The fields should be renamed for their meaning, with no change in behaviour, so the code can be maintained.

In this form the reset logic, meaning the block near the top, ResetPrimaryTab and ResetSecondaryTab, zeroes FrameCount and SkipCount. ResetSecondaryTab also zeroes RetryCount and sizes the block matrix from BufferSize. Elsewhere the printing code shows what these fields are. It walks plotChart.Series[1], which holds the denominator roots, over indices 0 to RetryCount-1 and then over RetryCount to RetryCount+FrameCount-1. So RetryCount counts the designed poles and FrameCount counts the poles added after the design. SkipCount takes the zero side by the same pattern, and IsSyncing picks series 1, the pole series. The names are misleading, and that is the whole problem. I am giving the fields meaningful names in AppSettings, such as DesignPoleCount, AddedPoleCount, AddedZeroCount, SelectedRootIndex and SelectedIsPole, rather than adding wrapper properties. Wrappers would leave the confusing fields in place.

In this file the edit is mechanical. Each reset writes AddedPoleCount and AddedZeroCount in place of FrameCount and SkipCount. ResetSecondaryTab zeroes DesignPoleCount, and its comment has to name that field now. The order of assignments and the values stay the same. Every other reader and writer has to move in step, including the static constructor, the chart-type guard and the drag handler, or the build breaks. That makes the compiler the main check. A useful test resets each tab and asserts that the added counters read zero.